When a course has no outline file (no l4j.dat), the course figure in the PDF report is sized as if nothing were drawn. The best lap's line can be too small or fall off the page. The figure should take its width and height from that lap so the line fits on the page.

Right now the scale comes from minOrigin: gamp is the page width divided by minOrigin. The vertical extent, minY and maxY, comes only from the points of `lines`, the course outline. When `lines` is null, nothing in this code widens minOrigin, and minY/maxY pick up no points from the track. That leaves ofs_y and the figure height without real content, while the best lap's line from jsCoorAryRealBest is still drawn. My fix is to let that lap stand in for the outline. Before gamp is computed, I raise minOrigin to the largest absolute rotated x of the lap (|x·cos − y·sin|) divided by 5. Then I fold the lap's rotated y, amp·(x·sin + y·cos)/10, into minY/maxY.

I put `lines == null` into the loop conditions so courses that do have an outline keep their current sizing. I take the maximum instead of replacing the value, so the configured minimum span is still a floor. An empty best lap leaves everything as it was. A test should build a report for a course that has poi.dat but no l4j.dat, then check that the PDF is produced with the course figure and the graphs on the page.